When the target's model description is read, each serial port's allowed serial types (such as RS232C) are not picked up. We need the list of available types per port, so port settings offer only the types the controller's model actually supports.

Today the port details come from the model element one feature at a time. GetSpeed, for example, selects the single Feature named Speed under Modules/Module for the port and turns it into limit values. The serial type does not fit that pattern. It is not one named feature. Each feature of the port's module that is marked available stands for one type. So I need to walk every Feature under that module, not target one by name.

I plan to map each Feature through GetSioFeature, which probably gives back the type name only when IsAvailable is set. Then I drop the empty results, so features like Flow and Speed fall away, and return a list in document order. I format the XPath with InvariantCulture because it is just a name lookup. A port with no matching module gives an empty list. I still need to check where the port data is assembled and hook this in there. A test should use a module with RS232C available plus Flow and Speed, and expect only RS232C. It should also expect an empty list for an unknown port.